Stopping a long sound, whether one at a time by identity or all at once, only halts playback today. The instantiated sound object stays alive indefinitely, because it is kept across scene loads, and its entry remains registered. Stopped long sounds should be fully released, both the object and the registry entry, so they do not pile up over a session.

Right now a long sound is instantiated from a prefab and marked DontDestroyOnLoad. It is kept in mLongAudios by identity. StopLongAudio calls Stop on the source and leaves the entry in place. StopAllLongAudio walks every value and calls Stop, but it neither destroys anything nor clears the dictionary. The only way these objects ever go away is when a later play with the same identity replaces them. So every stopped sound lingers as a persistent GameObject. I'll make both stop paths actually release the sound. StopLongAudio will use Remove with an out parameter, so the lookup and the removal happen in one step, then call Stop and Destroy the source's gameObject. StopAllLongAudio will Stop and Destroy each source, then Clear the dictionary once the traversal finishes. I won't remove entries inside the loop, since that would mutate the collection while iterating over it.

I'll also update the comment near the instantiation so it describes the new lifetime. The old TryGetValue path used source?.Stop(). I'm dropping the null check, which probably only matters if something can store a null source. That still needs a look. Tests should confirm two things. After a stop, SetLongAudioVolume and other lookups by that identity find nothing. After StopAllLongAudio, the registry is empty and the objects are destroyed.